Several things go wrong in scene editing. Opening a brand-new scene that has no creator yet, or passing no scene at all, throws before the existing null check can run. The loader can start on the environment before asset preloads have really begun, and a duplicate item that gets skipped appears to leave the loading splash count too high. After a save, resetting an object can restore another item's saved data. The hover card sits in the wrong vertical spot whenever the panel scale is not 1. Clearing the scene also leaves stale id bookkeeping behind. All of these should behave correctly.

Right now `editMode` is computed from `newSceneDto.sceneDto.creator.id` before the `newSceneDto == null && !editMode` check. A null dto, or a new scene with no creator, throws first, so the check never protects anything. I want the expression to be null-safe. A missing creator should count as edit mode, because a scene without a creator belongs to the current user and GenerateVitalFields fills that field in. A null `newSceneDto` should give false, so the existing guard handles it.

`preloadAssets` is `async void`, so the caller cannot await it, and the polling that follows may begin before the preloads have started. I will make it return `Task` and await it. I keep the polling, since it still waits for the downloads to finish before `LoadSceneEnvironment` runs. In the item loader, the early return for a copy already registered under the same dto and index leaves `LoadingSplashManager.ItemsLoading` as it was and leaves `busy` set. The splash probably never reaches zero, and later loads may stay blocked. That branch should decrement the counter and clear `busy`, as a normal completion presumably does. I still need to confirm that the normal path does both.

`resetSceneAsset` treats the slot number as the position in the saved metadata list. Slots are assigned at load time, though, so after items are added or removed and the scene is saved, they no longer line up with the list order. Instead of searching the saved list for each item, I will renumber the slots in `objectsByDto` and `id_index` in save order inside the save callback. The reset lookup then stays a direct index. The renumbering only holds if it walks the items in the same order GetSceneObjects serialised them, and that needs checking. The scene-clear routine also has to empty `objectIds`, `ids_names` and `id_index`. Otherwise stale ids survive a reload and could make the duplicate check misfire.

The hover translate has an operator-precedence bug. It divides only `pos.y` by the scale, not `Screen.height - pos.y`. I will parenthesise the subtraction. Tests should cover several cases. A null dto and a creator-less dto must not throw, and the creator-less one must enter edit mode. A skipped duplicate must bring the loading count back down. Reset after a save that removed an earlier item must restore the right data. At scale 2, the y value must come out as (height − y)/2.